The CharacterSheet constructor used for Character Builder integration takes callback parameters with cryptic names (`u`, `ds`). The load path also holds its error message in a variable called `str`. Rename these so the code reads clearly, with no change in behaviour.

The integration constructor of `CharacterSheet` takes an `Action<bool, bool>` named `u` and an `Action` named `ds`. It stores them straight into `stored_update` and `stored_save`. Nothing at the call site or in the signature says what they are, so anyone wiring up the Character Builder has to read the body to learn their roles. I'll call them `update` and `save` to match the fields they feed. In the load routine, the message from `Workspace.Error()` sits in `str`. I'll call it `error`. The fallback to "Error loading character file" on an empty string stays as it is.

This is only a rename. Callers pass these arguments by position, which the rename doesn't affect. Any caller using named arguments (`u:` or `ds:`) would break, so I still need to search the project for those. No behaviour changes, so existing tests should pass unchanged and no new test is needed.